Access to audit log events and their PDF/CSV export is currently gated by the old "Logging" permission with a read-only flag, which no longer matches our consolidated permission model. Viewing or exporting audit logs should be governed by the same system-logs read permission as the other log endpoints. Otherwise roles get inconsistent access to related log data.

The audit log controller guards both its list action and its export action with ConnectAuthorize(PermissionTypes.Logging, FunctionPermissions.ReadOnly). Elsewhere we are moving to a smaller set of permission areas with plain CRUD flags. The raw log endpoints (api/logs and api/logs/download) currently sit under Alerts/Read and move to SystemLogs/Read. API client and LDAP actions move from ApiClient and UserManagement to UserSecurity, with ReadOnly becoming Read, WriteOnly becoming Create, ModifyOnly becoming Update and DeleteOnly becoming Delete. Leaving the audit endpoints on Logging/ReadOnly would make them the odd ones out. It might also break once the old enum members are retired. So both audit actions should take SystemLogs with Read, the same as the log controller. That way one role grant covers every log view.

Only the attributes change. The actions, routes and Swagger responses stay as they are. Other code probably still refers to PermissionTypes.Logging or FunctionPermissions.ReadOnly, for example role seeding, migrations of existing role grants, or the UI. That needs a look, or users who held Logging read will lose audit access. Tests should check that a user with SystemLogs Read can list and export audit events, and that a user without it gets a permission denial.